In the test setup for the query executor, the local variable names are vague. `repo` holds a `RepositoryFactory`, not a repository, and `values` holds the vastegegevens cache. Readers misread what gets passed into `ExecuteQueryRepo`, so the names should say what each object actually is.

The setup builds a `RepositoryFactory` from the configured factory and stores it in a local called `repo`. That same object is handed to `GarreraUserRightsCacheService` and to `ExecuteQueryRepo`. The name suggests a repository instance, which makes the constructor calls look as if they receive a repository. `values` is just as opaque: it holds a `VastegegevensCacheService`, while the neighbouring `rubrieken` already names its cache after its domain. I'm renaming them to `repositoryFactory` and `vastegegevens`, which matches the type and domain vocabulary and makes the argument list of `ExecuteQueryRepo` read clearly. I'm leaving `rights` and `rubrieken` as they are, since they already describe their contents.

This is purely a local rename. Construction order and arguments stay identical, so test behaviour doesn't change and no new test is needed. I still want to check the other changed files for the same naming, so the vocabulary stays consistent across the suite.